The main window's code-behind is an empty shell today. The view model never starts after the window appears. Picking a UPnP device in the list does nothing. Ticking or unticking a device's check box does not register or release that device. The window needs to drive these actions, and only a real user click should change which devices are in use.

Right now MainWindow's code-behind only sets the Telerik Expression_DarkTheme and calls InitializeComponent. Nothing tells MainWindowViewModel to start, and the list and check boxes are not connected to its commands. PlaybackLoopWindow already casts DataContext to reach its view model and forwards its Drop event. I'll use the same shape here: a private ViewModel property, then small handlers. ContentRendered calls Initialize, so startup runs after the window is drawn. In the same way, the loop view model defers the transfer to FileTransferView's ContentRendered. The listBox SelectionChanged handler runs SelectUpnpDeviceCommand with the selected item, cast with "as" to UpnpDeviceModel. When the selection is cleared, that passes null, and the command probably needs to tolerate it.

For the check boxes I'm choosing Click over Checked/Unchecked. Click fires only for user input. Checked and Unchecked also fire when the list itself sets IsChecked through a binding, and that would call UseDeviceCommand or UnUseDeviceCommand without the user asking. The handler reads the device from the CheckBox's DataContext. The XAML must hook up ContentRendered, SelectionChanged and Click. A test should check that setting IsChecked programmatically calls neither command.